In ApplyFontPatch and GetLuaScriptForFont the font-patching code carries clutter. The three parameters are copied into redundant locals before use. A log message is written as an interpolated string even though it has nothing to interpolate. A local is named path_, which is unclear. The code should read cleanly without changing behaviour: same Lua output, same log text, same saved font choices.

Right now ApplyFontPatch copies font1Name, font2Name and font3Name into font1, font2 and font3. It builds the fonts array from those copies and later passes the same copies to SaveUserSelectedFonts. The copies add nothing, because the parameters are never reassigned in the lines I touch. Building the array straight from the parameters and passing the parameters to SaveUserSelectedFonts keeps the values identical. I still need to check that nothing else in the elided middle of the method refers to font1, font2 or font3. If something does, it has to switch to the parameter names, or the build breaks.

The success log uses $"..." with no placeholders, so a plain literal gives the same text, including the Vietnamese diacritics. In GetLuaScriptForFont the variable path_ holds only the file name with single quotes escaped, so I will call it fileName. The generated Lua stays character-for-character the same: the WWMVH markers and the OverrideFontCache call with name, escaped file name and 0. This is a pure refactor, so I am not changing the escaping or the method signatures. A test should pin down two things. First, the script returned for known font names and paths is unchanged, including a path with an apostrophe. Second, SaveUserSelectedFonts still receives the three names in order.